The player-run test classes each carry their own copy of the script that logs in as a guest and opens stage 1, along with helpers for building cell drags and slicing the transcript. Some borrow a slicing helper from StartTests. When a step in that flow changes, several files need the same edit. The tests should share one definition of these pieces, and their assertions should not change.

Today OrientationTests has a private ToStageOne string and a private Drags builder. HintTests has a StageOne constant and PlayTests an OpenStageOne constant, both with the same login-and-open script. The tests cut their output with StartTests.Between, with a hand-written Substring over IndexOf or LastIndexOf using ordinal comparison, or with Split. The duplication is the problem. It also makes an unrelated test class the owner of a general helper, which is odd. I am putting the shared pieces on PlayerRun, since every test already creates one. That means the entry constants (split into map and map-to-stage-one, with their concatenation), Drags, Between and After. The test files then pull them in with a using static, so the call sites stay short.

I am not adding a base test class, because PlayerRun is already the common dependency. After has to keep the last-occurrence meaning. One place in OrientationTests used IndexOf, the first "> orient portrait", and the script probably contains that command only once. I should still check that, because a second occurrence would change the slice. Between falls back to the end of the text when the end marker is missing. The unused System imports can go. StartTests should be checked for a Between that nothing calls any more. The tests themselves pin this down: their assertions must still pass on the same slices.